The Modbus function-code mapping in the Communication layer returns placeholder enum values such as Function1, Function3 and Function43. These names say nothing about which Modbus service a code stands for. Other mappers in the codebase use descriptive names, and those names differ from one mapper to the next. For example, one returns ReadCoilStatus for code 0x01 and another returns Function1. Each supported code should map to one descriptive service name that matches the standard Modbus function names, and every mapper should use that same name. Callers, logs and comparisons then agree on which service is meant.

Today this switch turns a function-code byte into a ModbusServiceEnum member. Each supported code returns a numbered placeholder such as Function1, Function15 or Function43. Any other code hits the default branch, which throws ArgumentOutOfRangeException with the comment that only simple function codes are implemented. The Modbus-namespace mapper returns descriptive names for the same codes, but they are legacy ones like ReadCoilStatus, ForceSingleCoil, PreSetMultipleRegisters and FifoReadOnly. Another Communication mapper uses MaskWriteRegisterRequest. So the same byte comes back under different names depending on which mapper is called.

I am settling on one vocabulary that follows the current standard function names. That gives ReadCoils, ReadDiscreteInputs, ReadHoldingRegisters, ReadInputRegisters, WriteSingleCoil, WriteSingleRegister, ReadExceptionStatus, Diagnostics, GetCommEventCounter, GetCommEventLog, WriteMultipleCoils, WriteMultipleRegisters, ReportServerId, ReadFileRecordRequest, WriteFileRecordRequest, MaskWriteRegister, ReadWriteMultipleRegisters, ReadFifoQueue and EncapsulatedInterfaceTransport. I could keep the numbered members and just add aliases, but that keeps two names per service, which is the confusion I am removing. I could also reuse the Modbus mapper's legacy names, but those are the outdated terms. The Request suffix on the file-record entries already exists in the other Communication mapper, so I keep it for consistency. I drop it from MaskWriteRegister.

The set of codes handled stays the same, and so do the order and the throwing default. Only the returned names change. The enum must gain these members, and probably lose the old Function-n and legacy ones. Every switch, comparison, serialization or configuration that refers to the old names needs a look and an update, including the other mappers. If enum values are persisted or shown by name, renaming could break stored data. I need to check whether explicit numeric values are kept stable.

A test should feed each supported byte (0x01–0x08, 0x0B, 0x0C, 0x0F–0x11, 0x14–0x18, 0x2B) to every mapper and assert that they all return the same descriptive member. It should also assert that an unsupported code, such as 0x09, still throws ArgumentOutOfRangeException.